The sort-key switch in UnitEditSort qualifies every comparison method with a redundant `this.` prefix when picking the comparison delegate. This is inconsistent with the project's style and adds noise to a long, repetitive block. The selection code should read cleanly and consistently with the rest of the codebase. The chosen comparison for each sort key, and so the resulting sort order, must stay exactly the same.

Right now the switch on sortInfo.Key assigns a method group to comparison for each key. Rarity maps to CompareRarity, Race to CompareRace, and so on through Edition, with default leaving it untouched. Every one of those assignments is written as this.CompareX. The qualifier adds nothing: inside the class, the unqualified name resolves to the same member, so the delegate built is the same. The change is a readability and consistency cleanup across this block, and probably similar spots in the other files touched. A broader restructuring, such as replacing the switch with a lookup table keyed on SortKey, would also remove the repetition. But it changes the shape of the code and risks mapping a key to the wrong comparer, so I'm keeping the switch and only dropping the prefix.

One detail makes the bare form slightly more robust. If any of these Compare methods is static now, or becomes static later, the unqualified name still compiles, while a this. reference to a static member would not. I still need to check how the methods are declared. I also need to confirm that no local or parameter named like a Compare method shadows the member inside this method, since that would change what the bare name binds to. No new behaviour needs testing. An existing or simple test that sorts a small unit list by each SortKey should give identical order before and after, and the default branch should still leave comparison unassigned.